Under Mono, the states legend in the total productivity panel can end up as a window outside its panel instead of inside it. This happens because its rows are laid out before the panel has a window. The legend should be a proper child window drawn inside the panel, and a test should guard this.

ChartLegend.GetOptimumSize calls PaintRecalc(CreateGraphics) so it can lay out its rows right away instead of waiting for a paint. CreateGraphics forces the legend's window handle to be created. When the total productivity panel asks for the legend's optimum size before the panel has a handle, the legend's handle exists before its parent's, and Mono leaves such a window outside the parent. I'll do the layout on a Graphics from a 1×1 Bitmap instead, disposed in a Using block. The measurement only needs a Graphics and doesn't need a handle. Delaying the layout until the first paint would not work, because the size is needed up front.

In the productivity test, after Calculate I'll check the legend on form.panTotalProductivtiy. LegendItemsCount should be 3, which shows the layout ran. Its screen origin should equal the panel's PointToScreen(legend.Location), which is only true if the legend is really positioned as a child of the panel.